The rule-action factory uses local names that are misspelled or unclear, such as "cunrrentMetadataRuleInfo" and "clazz". This makes the lookup from metadata rule info type to action type hard to read. The names should say what each value holds, and behaviour must not change.

This method takes the runtime type of metadataRuleInfo and checks whether _dictMetadataRule has an entry for it. If it does, it reads the mapped action type and creates it with Activator.CreateInstance, passing metadataRuleInfo as the single constructor argument. The result is cast to IRuleAction. The logic is fine. The names are the problem: "cunrrentMetadataRuleInfo" is misspelled and holds a Type, not a rule info. "clazz" says nothing about what the type is for. I'll rename them to metadataRuleInfoType and ruleActionType so the dictionary's key-to-value meaning reads directly from the code.

This is a pure rename of locals. The null check, the ContainsKey guard, the constructor arguments and the catch block all stay the same, so no behaviour changes. The same cleanup covers other rule-engine files, fixing names like engityName, spiltResult, por and _eventName1/_eventName2, so the whole namespace reads consistently. No new test is needed. Existing tests that resolve a rule action from registered metadata should still pass unchanged.